Code carried over from tools 007 and 029 calls several shared network-type enum members by names those tools already use, such as test-mode and display-layer names. Those names do not exist in our enums, so that code will not compile. We want the names accepted, each with the value it already stands for.

Two enums in this file have no members with the names 007 and 029 expect. The first holds Off, Interactive, Soak and WhackAMole, and already has one alias, None = Off, for 031. The second holds None, Main, Presets, FullMenu, ExtendedFunction, Routing and Transport, with uppercase aliases for the last two. I could rename the callers or add mapping code, but the file already handles this with "Used by" aliases. So I add more of them: TestModeOff/On/Soak/Blink and the two check modes in the first enum, and INTRO, HOME, PRESET, FULL and EXTF in the second. Aliases bring in no new numeric values, so anything that is serialised or switched on keeps working.

One thing to watch is that several names share a value. Interactive, for example, would have TestModeOn and CheckMappedSwitchesToLeds as well. Code that does ToString or reflection over these enums could then return a different name, so those places still need a look. Other enums change in other files too, mostly by aliases, though some there add new values, such as LongPress = 14 and ClickActive = 15, and Flashing moves from Flash to Pulse. A test should check that each alias has the same numeric value as its target.